In the BUS layer, the business classes for DAY_HOC_BAN_CO, BAI_TAP, DAY_HOC_GHI_CHEP and DAY_HOC_CHIEU_BI each create a DAO object inside every method and store it in a local variable. Those local names are inconsistent and hard to read: some repeat the type name with a stray "FF" attached, and one uses odd casing ("bAI_TAP_DAO"). Readers have to work out each name before they can see that the methods all follow the same pattern. I want these locals to share one short, uniform name so the classes read the same and are easier to maintain. Behaviour must stay exactly the same.

Each BUS method in these four classes does the same thing. It builds a fresh DAO with maNgonNgu, calls a single DAO method (getAll…_DAO, insert_DAO, update_DAO or delete_DAO), and returns the result. Apart from the DAO and DTO types and the method names, the only other thing that differs from class to class is the local variable's name, and that name is noisy. DAY_HOC_BAN_COFFDao, DAY_HOC_GHI_CHEPFFDao and DAY_HOC_CHIEU_BIFFDao copy the type name and add an "FF" whose meaning is unclear. In BAI_TAP_DAO's case the local is bAI_TAP_DAO, which differs from the type only by the case of one letter. That invites confusion between the type and the variable.

I am fixing readability here, not behaviour. The name I choose is subDAO, applied the same way in every method. It is short, and it says the object is the DAO that the BUS method hands work to. Because it is identical in every class, a reader can skim these methods as one pattern. I keep each local's scope inside its method, so the name can be reused freely with no clash.

The code suggests a bigger refactor: create one DAO per BUS instance as a field, or pull the repeated method bodies into a shared base. I am deliberately not doing that. Either change would affect object lifetime and might affect how maNgonNgu is picked up if it can change after construction. I would need to check that against the rest of the project first. A rename of locals carries none of that risk. The DAO type, the constructor argument and the DAO method called all stay as they are in each method, including the parentheses around the return expression.

There are few edge cases. I have to confirm that subDAO does not shadow a field or property of the same name in these classes, because a local with that name would silently hide it. It is probably not in use, but I will check the classes. I also have to make sure that nothing reads these locals by name. They are method-local, so reflection and callers cannot see them, and the public method signatures (getAllDAYHOCBANCO_BUS, insert_BUS, update_BUS, delete_BUS, getAllBaiTap_BUS and the others) stay untouched.

Other BUS classes in the same file probably use similar ad hoc names. For consistency they should get the same subDAO name at some point. I am limiting this pass to the four classes named above, so the other classes can be handled separately after a look at them. Nothing outside this file needs to change, because none of the renamed names leave their methods.

Testing should confirm that nothing changed. After the rename the project must build cleanly. For each touched method, an existing or simple test should show that the BUS call returns whatever the matching DAO call returns for the same maNgonNgu and DTO. That covers row counts from getAll and the int results from insert, update and delete. If those results match the current results, the rename is confirmed to be purely cosmetic.